The avatar page does not do what it shows. The character picker opens with its first entry already displayed, but nothing counts as chosen until the user picks again, so 添加 and 删除 act on nothing. An ID typed into the ID box is ignored. The skill chips (普通攻击, E技能, Q技能, 全部) toggle visually, none starts checked, and 设置 sends the level without saying which skill. Commands should use exactly what the page shows: the picked or typed ID, and the checked skill, with 全部 checked by default.

Right now the avatar picker is built through Ui.Combo with editableHint, which sets the hint and makes the combo editable, and with the default selected index of 0. Because SelectionChanged is hooked up only after Ui.Combo returns, selecting that first item never reaches the handler. _avatar stays "" even though the combo displays a character. Send refuses to run without a selection, so 添加 and 删除 silently do nothing until the user picks something else. The ID field beside it is purely an output: the handler writes into _id.Text, but typing into it changes nothing.

I want the picker to start empty, so what it shows always matches _avatar. Passing selected: -1 does that, because Ui.Combo already treats a negative index as "nothing selected". I also want the hint supplied through the plain hint parameter. I considered firing the handler for the preselected item instead. But an empty start is more honest and matches the empty ID box. The ID box should feed _avatar too, so I hook its TextChanged and assign the trimmed text. When the picker writes into the box, that handler runs as well, so both paths leave _avatar consistent. Text that is empty or only whitespace trims to "" and is still blocked by Send.

The skill chips keep only their checked state, and the 设置 button sends "skill {_avatar} {level}" with no skill named. I am giving each chip a key (normal, e, q, all) and keeping the current one in a _skill field, which defaults to "all". The matching chip starts checked. The existing click handler, which makes the clicked chip the only checked one, also sets _skill. 设置 then sends the avatar, the skill key and the truncated slider value. The exact keys the command accepts still need checking against whatever handles "skill".

The combo helper's editableHint parameter is what quietly made pickers editable and doubled the hint logic, so I am dropping it from Ui.Combo. Every caller has to move to hint. The weapon page gets the same treatment as this one: empty start, and a TextChanged on its ID box writing _weaponId. The item page already forces IsEditable on its picker. It should also read typed picker text, taking the first token, so items beyond the 300 listed entries can be used. While reviewing the other pages I am also fixing two things. The monster page's level slider is unused, so it will be sent along with the count. The log page's dispatcher marshalling moves up into MainWindow.Log, which guards _log as well.

A test should pin down several things. A freshly built avatar page has no picker selection and an empty _avatar, and 添加 sends nothing. Choosing an entry like "10000002 x" sets both _avatar and the ID box to 10000002. Typing " 123 " into the ID box makes 添加 send "avatar add 123". With no chip clicked, 设置 sends the "all" key. Clicking E技能 and then clicking it again leaves only that chip checked and sends "e" along with the slider level.